WorkForm's fields can be reached under many alias properties. For example, bgLive, runningBg, scheduleBySession, sessionsById and editorPanel each just return another field, such as backgroundById, backgroundSessions, scheduleRuns, sessionsByKey or mainPanel. Because the same collection or panel goes by two or three names across the partial files, readers have to look up each alias, and mistakes slip in easily. I want every partial file to use the real field names directly and the redundant aliases removed. Behaviour must stay the same: session adoption, the background panel, notifications and where new tabs dock should all work as before.

Right now this part of WorkForm goes through alias properties that are declared next to the fields and exist only to forward to them. The remote adoption loop checks bgLive and scheduleBySession. ShowBackground passes runningBg to background.Show. The notification path looks sessions up in sessionsById. BackgroundOf reads bgLive. The browser and editor docking code falls back to editorPanel. Each of these is an expression-bodied forwarder to backgroundById, scheduleRuns, backgroundSessions, sessionsByKey or mainPanel. The terminal and run-session partials use more of the same: terminals, filePanels, terminalDock, editors, backgroundTool, dockManager and mainDockPanel.

I plan to replace each alias with the field it forwards to and then delete the alias declarations. Because every alias only reads the field, renaming call sites cannot change behaviour. The adoption skip condition, the empty-Id check in BackgroundOf and the docking fallbacks all keep the same logic. I am not choosing one alias as the canonical name, because that would leave two names for the same thing. I am also only removing aliases that become unused. Some others, like pages, workIndex and background, are still used here or by the self-tests. Removing all of them is a bigger job, and the self-test names need a separate look.

The compiler is the main safety net. Once a declaration is gone, any call site I missed fails to build, so no stale reference can survive in silence. I still need to check every partial file for each alias before I delete it, including the self-test code, because some aliases there look similar. Removing the chatsButton alias of layoutButton follows the same rule, provided nothing references it. One subtlety is that workIndex is lazy (index ??= LoadIndex()), so I keep it rather than inlining it. Turning it into a plain field read would skip the lazy load.

For tests, the existing self-tests should pass unchanged. They should confirm that remote sessions already owned, running in the background or started by a schedule are not adopted. They should also confirm that a background session with an empty Id reports as none. Finally, new browser, editor and terminal tabs should dock beside an active docked page of a kind that hosts them when there is one, and in mainPanel otherwise, including when the active page is floating.